The UI project's files pile up `using` directives that nothing references any more, such as SongSelect, PCO OAuth, Testably and Librarian REST namespaces in `MainLayout`. They make the import lists hard to read, trigger unused-import warnings, and hide which namespaces each file really depends on. The wanted outcome is that each file imports only what it uses, while `MainLayout` can still refer to the layout and advanced settings through the short names `LayoutSettings` and `AdvancedSettings`.

`MainLayout` imports a long list of namespaces, many of them probably left over from code that has since moved out. Among them are `Pro.Web.SongSelect`, `ProPresenter.DO.PCO.OAuth`, `Testably.Abstractions`, the QuickSearch and SongSelect view-model namespaces, and `Pro.Common.Utility.XML.Device.DeviceDetails`. The file also has two file-level aliases, `LayoutSettings` and `AdvancedSettings`, which both point at a type called `Settings`, one in the Layout namespace and one in the Advanced namespace. Those clashing `Settings` names are the only reason the aliases exist.

I plan to drop the unused imports and both aliases, and to give the class two private static members with the same names so that existing references inside `MainLayout` keep the short form. I also need to drop the plain `ProPresenter.DO.Settings.Layout` and `.Advanced` imports, or `Settings` would be ambiguous next to `ProPresenter.DO.Settings`. A member declared as `ProPresenter.DO.Settings.Layout LayoutSettings => ProPresenter.DO.Settings.Layout.Settings` needs a careful look, though. It uses what the old imports treat as a namespace as its type, and a type name as its value. The compiler must accept it, and every use of `LayoutSettings` and `AdvancedSettings` must still bind to the same thing it bound to through the aliases.

The same pruning applies across other view-model and settings-page files. In the library view-model interface I will spell out `global::ProPresenter.DO.Librarian.Library` so that `Library` cannot resolve to some other type. One CueInspector file gains a `ProPresenter.UI.ViewModels` import, though its namespace `ProPresenter.UI.ViewModels.CueInspector` already brings that namespace's types into scope. A clean build with no new errors and unchanged behaviour is the thing to confirm. The settings-access paths in `MainLayout` are where a wrong binding would show up.